The fire-load wizard pages still implement the wizard page contract from LOGICAL_ControlliBase, while the wizard that hosts these pages is moving to the RensaTra wizard library. Until they move as well, the results page (ctrCaricoIncendioRisultati) and its sibling pages, the materials and wood pages, cannot be hosted by the new wizard. The results page needs to present itself to the RensaTra wizard with the same title, description, skip flag, init, load, save and help behaviour it has today. Nothing the user sees on the page should change.

The results page declares itself as a LOGICAL_ControlliBase.Interfacce.IWizardable. Each member binds to that interface by name: Descrizione, Titolo, Init, New_Load, Skip, Registra and Help. The behaviour is simple. Titolo returns "Risultati di calcolo". Init sets up labels such as lblIntermedi. New_Load recalculates CaricoIncendio and then calls ScriviCampiNelControllo. Registra always returns True, so this page never blocks the wizard. Help is empty. The only thing that needs to move is the interface binding. The wizard now expects RensaTra.Wizard.IWizardable, so a page that implements the old interface probably will not be recognised as a wizard page.

I am switching the class-level Implements and every member's Implements clause to RensaTra.Wizard.IWizardable, and I am keeping the member bodies exactly as they are. I considered keeping both interfaces so that old and new hosts would work during the transition. The sibling pages are making a clean switch, though, and a dual implementation would only leave stale references behind. An adapter that wraps old pages for the new host is also possible, but it is more code than renaming clauses in a handful of files. This approach assumes the new interface uses the same member names and signatures. That holds for the members I bind here. The sibling materials page previously pointed at Title and ShowHelp, and it now binds to Titolo and Help, which fits that naming.

Init is declared Overloads, and it stays that way. The Implements target changes but the modifier does not, so I still need to confirm that this compiles against the new interface. CaricoIncendio stays typed as TERMOLOG.Archivi.Antincendio.CaricoIncendio. In this file the type was already TERMOLOG, while the wood page is being moved from BRALEREX to TERMOLOG. The calculation namespace and the wizard namespace change together across the module. Other parts of the module also move from LOGICAL_ControlliBase's status form to RensaTra.frmStatusX. That includes ctrPratica and the logger, which also follows the renamed activity enum members Att_74 and Att_75. The project therefore needs a reference to the RensaTra assembly. The old Imports of LOGICAL_Strumenti remain for the utility code.

A test should host the results page in the RensaTra wizard and check the following. The page is accepted as an IWizardable. Titolo and Descrizione return the current strings. Running New_Load after assigning CaricoIncendio recalculates and fills the fields. Registra returns True so navigation continues. Running New_Load with CaricoIncendio left as Nothing is probably still a failure, because the contract requires it to be assigned first, and that ordering requirement does not change.